In the minigame, tapping a heart again within two seconds does not keep the health glow and attribute panel glow lit for a fresh two seconds. The earlier hide timer is never cancelled and switches the glow off early. Each tap should restart the full two-second glow.

When the heart boost applies, MGGameplayManager turns on m_healthGlow and m_attributePanelGlow, then calls StopCoroutine(HideHealthGlow()) followed by StartCoroutine(HideHealthGlow()). The comment beside this claims the timer restarts, but it doesn't. StopCoroutine is given a brand-new iterator that was never started, so it matches nothing and the running timer keeps going. A second tap inside two seconds leaves two timers alive, and the first one hides the glow before the second tap has had its full duration.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle when it is non-null before starting a new one. Starting and stopping by method-name string would also work, but a typed handle is clearer. The same pattern exists in MGGamePlayManagerTwo and MGGamePlayManagerThree and needs the same fix there. A test should tap twice about a second apart and check that the glow stays on until two seconds after the second tap.